The web services client exposes its internal JSON serializer and its raw Post method publicly, so other code can bypass the queued message flow. Only the message-based API should be public, so every request goes through one path and behaves the same everywhere.

The client builds its own JsonSerializer from the injected converters and exposes it through a public Serializer property. It also has a public Post(path, calls) that wraps the calls with the user id and sends them to the URL. Beside these sit the intended entry points, CreateMessage and HasQueuedMessages, which work with the queue. Because the lower-level pieces are public, a caller can serialize or post on its own and skip the queue. That makes the client harder to fake or drive consistently, for example from the new guild tests that run against a server world.

I will remove the Serializer property outright rather than mark it obsolete. Its field stays and is still used internally. I will make Post private, so the class keeps its own plumbing. Any outside callers of either member probably need to move to the message API, and I still need to search for them. Tests should keep exercising real flows through queued messages: history, board posts and donations.